When a list is empty and the client asks for page size 0 ("all rows on one page"), the page count works out to 0/0, which is NaN. Empty lists should instead report 0 pages, and the page-number check should behave predictably.

In both list actions, defaultPageSize falls back to totalcount when pageModel.PageSize is 0. With no rows, that means dividing 0 by 0. The double division then gives NaN instead of throwing. Any ordered comparison with NaN is false, so in the second action the check on defaultPageNumber > totalPages never fires and the requested page number passes through unchanged. The first action's reset to page 1 probably relies on the same kind of comparison. The divisor can only be 0 in this case, so I'll guard it directly and return 0 pages when defaultPageSize is 0.

I prefer this to forcing the page size to 1 or clamping the count to at least 1. Those options would change the page size or count sent back to the client. Reporting 0 pages also matches the comment elsewhere that an empty list has 0 pages. Other controllers use the same formula, so they get the same guard. Where those clamp to the last page, the page number would become 0, and that still needs a look. A test should cover an empty list with PageSize 0 and check that totalPages is 0 and a requested page 1 is reset to 1. It should also confirm the existing example still holds: 45 rows at size 20 give 3 pages.